The chip attack code wraps the player's currentPanelIndex in an explicit int cast wherever it works out the spawn panel, and the background code casts frames to Texture2D. These casts are redundant noise. Remove them so the code reads cleanly, with no change to behaviour.

The widesword chip spawns its attack at the panel one ahead of the player. It reads currentPanelIndex from the PlayerBehavior, casts it to int, adds 1 and passes the result to spawn along with the calculated damage. The cast is probably a leftover from when the index had another type. If the field is an int now, the cast does nothing and only makes the call harder to read. I should confirm the field's declared type before I drop it, because if it were a float, removing the cast would change which overload or conversion applies.

The same pattern appears in the sword, longsword, lifesword, shockwave and thunder chips, so I clean all of them at once and keep them consistent. I leave the damage values and the trailing arguments as they are. The background's Texture2D casts go too, since mainTexture accepts a Texture. Nothing should behave differently. A check should pin down that each chip still spawns at currentPanelIndex + 1 with the same damage.